The main UI controller script is hard to read because many of its local variables and one field have names that say nothing about what they hold. Examples are a field called just `time`, locals with the `m_` member prefix, throwaway names like `rr` and `num`, and a loop variable called `var`. Anyone reading the camera-switch throttle or the gesture handling has to trace each use to work out its meaning. I want these names to describe their contents. Nothing in behaviour, the inspector, scene wiring or public method signatures should change. The sibling UI scripts get the same cleanup.

The controller works, but its naming gets in the way of reading it. The worst case is the private float `time`. It sits next to calls to `Time.time`, and the camera-switch method compares `crtTime - time <= 2.0f` and then stores `crtTime` into it. A reader has to find that assignment to learn that the field holds the moment of the last camera change. The rest of the problems are locals. `m_pm`, `m_FingureState` and `m_mc` carry the `m_` prefix that this class uses for its serialized members (`m_phoneMode`, `m_txtVideoMode`, `m_btnTakePhoto`), so they look like fields at a glance. `rr` in the button-rotation coroutine and `num` in the flip loop give no hint of their contents. The `foreach` variable `var` is legal C# because `var` is only a contextual keyword, but it reads as if a type is missing.

I will rename each one to match what it holds. The field becomes `lastCameraChangeTime`. The chosen mode becomes `mode`, the finger state read once from `J_FingureGestureControl.m_myFingureProp` becomes `fingureState`, the euler-angle copy becomes `angles`, the found `J_ModelControl` becomes `modelControl`, the loop item becomes `obj`, and the child count becomes `childCount`. I am keeping the existing spelling "Fingure" in `fingureState`. It matches the type and the gesture class it comes from. Fixing the spelling in one local while the types keep it would only add inconsistency, and renaming those types reaches far beyond this script.

The one rename that could have effects outside the file is the field. It is private and has no serialization attribute, so Unity does not serialize it. Renaming it loses no saved scene or prefab data, and nothing outside the class can reach it. Its starting value stays zero, so the throttle still rejects a switch in the first two seconds of play, as the comment beside it says. The comparison stays `<= 2.0f`, so a request at exactly two seconds is still ignored. I will not touch public method names such as `OnTextMouseDown`, because those may be bound by name from event triggers or UI components. Renaming them is a separate and riskier job.

I want each rename to keep its meaning exactly. In `OnTextMouseDown`, the local still starts as `m_phoneMode` and returns early when the tap lands on the current mode. The gesture handler still reads the finger state once and uses that same value for both the switch check and the latch reset on `none`. The cancel path still loops over `modelControl.transform.childCount` using `Destroy`. That only works because `Destroy` is deferred, which the nearby comment explains, so I am leaving the loop direction as it is. None of these renamed locals clash with another member or local in scope, so no identifier will silently bind to something else.

The sibling scripts get matching cleanup so the codebase reads consistently. Examples are the menu and "else" panels' reference-resolution locals, the page-move vector that really holds the current page's position, the helper's `num`, and the Lua argument array. In the menu script I need to check `_clearr`. It is public and passed to `ConfirmDlg.SetOnClickEvent` in code, but I still need to confirm that no inspector binding or string lookup refers to it before I rename it.

There is no new behaviour to test, so the checks are about regression. The project has to compile. I will also confirm by hand or with a play-mode test that a camera switch inside two seconds of the previous one, or in the first two seconds, is ignored. Tapping the current mode's label should do nothing. A fast move or long slide should switch mode once per gesture and re-arm when the finger lifts, and returning from the theme page should still clear and reset the model root.